In NewCalculateTimeLine, the local variable named str_Connection actually holds the search XML built by PrepareXMLForGetProcess, which is then passed to GetHierarchialData. The name suggests a connection string and misleads anyone reading or debugging the timeline code. It should be renamed to say what it really carries, with no change in behaviour.

When NVXMLString_Process is empty, NewCalculateTimeLine calls PrepareXMLForGetProcess(ProcessInstanceID) and stores the result in str_Connection. It then passes that value to omInterface.GetHierarchialData together with the ref output NVXMLString_Process. The value is search or request XML for fetching the process hierarchy, not a connection string, so the name is wrong. Nearby code in this area has the same kind of misleading local names, such as nav_TARGETPROCESS holding an activity node and src holding returned error XML. That makes this a naming cleanup across files rather than a logic fix.

I'm renaming the variable to str_SearchXML at its declaration and at both places it is used. Other options would be to inline the call, or to change PrepareXMLForGetProcess itself. A rename keeps the existing declare-at-top style and leaves the log lines and control flow exactly as they are. Nothing outside this method can depend on a local name, so no callers need to change. A test could only confirm that the process XML is still fetched and the timeline result is unchanged. Compiling cleanly with no leftover references is the real check.